The candle indicator packs (BBI, EXPMA, MA, BOLL, DKX, ENE, nine-turn, WuXianPu, main formula) name their group constructor parameter `group_manager_id`. That name does not say the value identifies the main chart's group manager. Callers using named arguments need one clear, consistent name across all packs.

Right now the `CandleBbiPack` constructor takes `is_main_series_in_group` and an int `group_manager_id` that defaults to -1. It copies that value straight into `m_group_manager_id`. The name reads like an arbitrary id. The value actually ties the pack to the main chart's group manager, so I'm renaming the parameter to `main_chart_group_manager`. Type, default and position stay the same, so positional callers are unaffected and the field name `m_group_manager_id` stays.

The rename only helps if every sibling pack does it too. I'm changing the same parameter in EXPMA, MA, BOLL, DKX, ENE, 9Zhuan, WuXianPu and `CandleMainFormulaPack`, which forwards it to its base. In `CandleMaPack` I'm also renaming `is_in_quotation` to `param_is_in_quotation`. Any caller that passes `group_manager_id:` or `is_in_quotation:` as a named argument will stop compiling, and the base formula pack's own parameter name needs a check too. A build plus a test that constructs each pack with the new named argument and checks `m_group_manager_id` would cover it.